Calling the lifecycle methods on a fresh SET_ROT_ANGLE block fails today: the cold-start init, warm restart, and reconstruction all throw. The cause is that its child function blocks, the move-absolute instance and the torque monitor, are never created. The block must survive these calls the way the controller runtime drives them.

Right now SET_ROT_ANGLE declares MC_MoveAbsolute_1 and ROT_TORQUE_MONITOR_1 as public fields marked [FUNCTION_BLOCK], but it never creates them. A newly constructed block therefore holds null references. When __Init, __RInit or rctor then forwards to the children, it probably dereferences null. That would break cold start, warm restart and reconstruction, which are the three calls the runtime makes. ROT_TORQUE_MONITOR also needs to exist as a function-block class that has those same three lifecycle methods.

I'll initialize both fields inline with new instances. I prefer that to lazy creation inside each lifecycle method because it guarantees the children exist from construction onward, whichever method is called first. One edge case I want to cover is a runtime that calls rctor or __RInit without first calling __Init. The tests should build a fresh block and check that each of the three methods completes without an exception.